Every caller that builds an IRes_Sprite has to pass the final `type` flag, even though almost every sprite loads from the "Resource/" folder. Callers should be able to leave the flag out and get the prefixed path, which cuts repetitive arguments and keeps call sites readable.

Today the IRes_Sprite constructor requires `bool type` as its last argument. The comment explains that true prepends "Resource/" to the path and false uses `_path` as given. Since the prefixed form is the usual case, I'm giving `type` a default of true. That way existing calls that pass it explicitly still compile and behave the same, and new calls can drop it. This fits what the sibling classes are getting at the same time, such as IRes_TextObject's `_anchor` defaulting to TextAnchor.UpperLeft and setColor's alpha defaulting to 1f. I'm not adding an overload, because a default parameter keeps a single constructor body and avoids ambiguity.

There is one edge case: `type` is already the last parameter, so making it optional needs no reordering. Any caller that relies on the bare path must keep passing false explicitly. A test should check that omitting the flag gives the same load path as passing true.